When Single or Double values are written out as text, any value whose text has no '.' gets ".0" tacked on. That mangles values like exponent forms, NaN or Infinity into invalid text such as "1E+20.0". The ".0" should be added only to plain whole numbers, so that every value stays readable.

Right now the Single and Double branches call data.ToString() and append ".0" whenever text.IndexOf('.') is -1. The goal is to force the text to read back as a floating type, but the test is too loose. Any output without a dot gets the suffix. That includes exponent notation like "1E+20", the special values "NaN", "Infinity" and "-Infinity", and probably output from cultures that use a comma as the decimal separator. All of these turn into text that can't be parsed.

Rather than listing every bad case, I'll flip the check and add the suffix only when the text is a plain integer: nothing but digits, with an optional '-' allowed only at index 0. I'll put this in a small helper called IsWholeText. An empty string returns false, so nothing gets appended to it. Both branches share the helper. Tests should check that 1 becomes "1.0", -3 becomes "-3.0", 1.5 stays as it is, 1e20 keeps its exponent text with no ".0", and NaN and the infinities come out unchanged.